The app cannot navigate to the flight search screen or the saved-address list: Prism navigation to "FlightSearchPage" or "AddressManagementListPage" fails because neither page is registered. Both should open by name, with the address list bound to its view model.

Right now RegisterTypes registers only NavigationPage, LoginPage with LoginPageViewModel, and DashboardTabbed. Any NavigateAsync to the flight search or address list pages has no registration to resolve, so it fails. FlightSearchPageViewModel has just become a real BindableBase with a default constructor, so the search page is probably ready to be opened. I need using directives for TordaVia.Views.Flight, TordaVia.Views.Help and TordaVia.ViewModels.Help so the types resolve.

For FlightSearchPage I register the page alone. Its view model name follows Prism's convention, Views.Flight.FlightSearchPage to ViewModels.Flight.FlightSearchPageViewModel, so the locator probably wires it. The address list's view model is AddressManagementListPageVM, and its "VM" suffix does not match that convention. So I map it explicitly, the same way LoginPage is mapped. A test should navigate to each name and check that the page resolves with the expected BindingContext type.